The ReservationDetail business rules fail to register the minimum-quantity check: registering CheckReservationQuantity with its minimum-of-1 arguments does not resolve to a valid registration. The rule must bind correctly so the data library builds and reservation quantities are still validated.

Right now the ReservationActualQuantity rules region registers CheckReservationQuantity through AddRule<ReservationDetail>, passing an IntegerMinValueRuleArgs for "ReservationQuantity" with a minimum of 1. With only the target type given, the compiler probably cannot match an overload: the single-type-parameter form likely expects a property name, and the one that takes an args object probably needs the args type as well. I will name both type parameters, ReservationDetail and RuleArgs. That fits a handler declared against the base RuleArgs, and IntegerMinValueRuleArgs should pass as a RuleArgs. I am not naming IntegerMinValueRuleArgs as the second type parameter, because that would force the handler's signature to change too.

The rule's property name and minimum value stay the same. So does the known oddity: it names ReservationQuantity but sits among the actual-quantity rules. The neighbouring registrations for IntegerMinValue and SyncStatusWithActualQuantity stay as they are. I still need to check the declaration of CheckReservationQuantity so that its parameter type really is RuleArgs. A test should show that a ReservationQuantity below 1 breaks the rule and a value of 1 or more passes.